When the saved settings file is damaged or unreadable, loading the settings throws and the application fails at startup. It should instead carry on with empty default settings, so that the next save replaces the bad file. Reading or writing the settings file should also always release the file, even when deserialization or serialization fails.

Right now the load path checks File.Exists on filepath + filename and casts the result of LoadFromBinaryFile straight to Settings. If the file is truncated or corrupt, BinaryFormatter.Deserialize throws a SerializationException that nothing catches, so loading aborts. Worse, LoadFromBinaryFile calls fs.Close() only after Deserialize returns, so a throw leaves the FileStream open. That handle probably blocks the later attempt to overwrite the file. SaveToBinaryFile has the same flaw around Serialize.

I'll catch SerializationException only at the call site and leave set as the empty instance it already holds, so r_login_id and the other fields are copied from defaults. Catching every exception would hide real I/O or permission problems, and deleting the file up front isn't needed because FileMode.Create truncates on save. Both helpers get try/finally so the stream always closes. A test should feed in a garbage file, confirm that loading gives defaults without throwing, and confirm that a later save succeeds and then loads back.